Several local variables in the jump-number handling for text and barcode shapes carry an `m_` prefix, which this codebase uses for fields. `m_textChange` holds the shape's change list, and `m_strEdit` holds the generated jump-number string. To a reader they look like instance state that persists between calls or is shared with other methods, but they are only temporaries. The names should describe what the values are and follow local-variable conventions. The rename matches a wider cleanup of similar names elsewhere and must not change behaviour.

In both the text and barcode jump-number paths, the code reads the shape's `TextChangeList` into a local called `m_textChange`. If that list is null, it returns early with `returnMsg`. Otherwise it passes the list to `getJumpNumberStr` and stores the result in `m_strEdit`. For text, that string is written into `ttfInfo.strEdit`, passed to `setJumpStrEdit` and then to `Do_TTF_Hatch`. For barcodes, it goes into `encData.szString` and, when the current property grid shows a barcode, into `SetTextBoxStr`. The logic works. The problem is that the `m_` prefix suggests fields. `m_strEdit` also echoes `strEdit` on the TTF info struct, which hides the fact that it is just the computed jump-number text.

I'll rename the list to `textChanges` and the string to `jumpNumberText`, since those describe the contents. One option would be to inline the `getJumpNumberStr` call at each use. I'm not doing that: the text path uses the value three times, and calling `getJumpNumberStr` more than once could change behaviour if it advances a counter, which it probably does for jump numbers. A single local keeps the value the same across all uses. The same reasoning argues against merging the two methods. The cleanup elsewhere also keeps useful locals rather than removing them, and only inlines where the value is used once and just returned.

For the edge cases, the null check on the change list and the early return have to stay exactly as they are. The string assigned to `strEdit` or `szString` has to be the same one used for hatching, barcode creation and the property-grid text box. In the barcode method, `jumpNumberText` is used inside the `mCurrect_Grid` block later in the same method, so the new name has to be used consistently there as well. I should also check that no real field named `textChanges` or `jumpNumberText` exists on the class that a local would shadow.

No other code has to change, because these are method-local names. A test should confirm that, for a text or barcode shape with jump numbering on, the generated string reaches the TTF info, the barcode encode data and the grid text box unchanged. It should also confirm that a null change list still returns 1 without touching the shape.